An instruction line in a SoMachine Basic program can carry a comment, but our instruction line entity only holds the instruction text. Comments are therefore lost when we model or copy program lines. Each line should keep its own comment. It should notify changes like the other properties do, and it should survive cloning so that duplicated lines stay faithful to the source.

Today `InstructionLineEntity` stores only `_instructionLine` plus several cached decomposition lists. Its `Clone()` copies just `InstructionLine` and those lists. There is no place for the per-line comment, so anything that reads or writes IL comments has nowhere to put them. I'll add a private `_comment` field and a public `Comment` string property. It goes through `SetProperty` with the name "Comment", following the `InstructionLine` pattern so binding and change notification behave the same.

I'm keeping the comment separate from the instruction text rather than folding it into `InstructionLine`. If I folded it in, the multi-operand and loop/condition decompositions, which are probably derived from the line text, would risk parsing comment content. `Clone()` must also set `Comment`, or a cloned line would silently drop it. A null comment should just clone as null. A test should set both fields, clone, and check that the clone keeps the comment and raises notification on change. Parsers and serializers that build these entities still need a look so they actually fill and emit the comment.